The save format stores each colour as four floats in the unusual order a, b, g, r. Today every reader and writer that handles a colour repeats that order by hand. One slip in a single spot would quietly corrupt saves. The order should be defined once, where the colour type lives, and shared by all colour reads and writes.

Right now UnityColor only knows how to convert to and from System.Drawing.Color, copy itself, and pack RGB. At least two serializers open-code the four ReadSingle and Write calls in the a, b, g, r order. One loops over Colors with foreach. The other indexes Colors[i, l] per layer, between LayerTex and HighlightIntensity. Because the order is reversed from the natural rgba, it is easy to get wrong, and nothing ties the copies together. I'll give UnityColor a read method taking a BinaryReader and a write method taking a BinaryWriter, with a doc comment recording the layout. I prefer this to a static helper in one serializer because the colour type is the natural owner, and both call sites already hold a UnityColor instance.

Both call sites then shrink to one call each. The reads and writes around them stay exactly where they are, so the byte stream is unchanged. I should probably search for any other place that writes colours field by field. A test should round-trip a colour with distinct r, g, b, a values and check the exact byte order.